The Office4 level script has unclear local names that make it hard to read next to the other office rooms. The field that counts how long the spray has been inside its target box is called alphaVar9, although it is not an alpha value. The value read from and written back to "unlockScene" is called currentScene. The paper-ball setup loops use ij and temp. These names should say what each value holds and match the naming used in the other office levels. The game's behaviour must stay exactly as it is.

In Office4, the spray step advances a float field named alphaVar9. While the spray rectangle sits inside its bounds and GameManager.Instance.isSprayDone is false, the field rises by 0.01 each frame. Once it is greater than 1, the code sets the shared flag, clamps the field to 1, hides sprayIndicator, plays the star sound and particles, and makes dummy transparent. Nothing draws alphaVar9 as an alpha. It is a progress counter, and the comment above it already calls it an "alpha ramp", which misleads too. I'm renaming it to sprayProgress and changing the comment to say "progress ramp".

On level completion, the code reads "unlockScene" into a variable called currentScene. It increments the value only when it is below 4 and then writes it back. The value is the unlock level, not the current scene. Naming the local unlockScene after the PlayerPrefs key makes the read-modify-write easy to follow. The guard stays at 4, and the key string, the comment and the call order stay the same.

In Start, the paper-ball setup loops over 1 to 14 with an index called ij and a GameObject called temp. It assigns each ball's tag from the index, logs it, and adds it to paperBallObjects. A second loop logs the list. I'm renaming ij to i and temp to paperBall. The later arrow loop in the same method declares its own i. Each loop's i is scoped to its own for statement, so reusing the name doesn't clash. The string concatenations stay the same, so the tag values and the Debug.Log text come out unchanged.

I considered also restructuring the nested position checks or extracting the shared spray logic across the rooms, but that would change structure and risk behaviour. I'm keeping this to renames only. For consistency, the sibling scripts Office1, Office2 and Office3 need the same renames: alphaVar9 becomes sprayProgress, and temp or currentScene becomes unlockScene. In Office3, the setup loops also go from ij and temp to i and paperBall. In Office1 and Office2, the logging loop's ss becomes paperBall. After that, a reader moving between rooms sees the same vocabulary. All of these are private fields or locals, so nothing outside the class refers to them. I should still search the project for alphaVar9 to confirm nothing reflects on it by name.

No behaviour changes, so a test should confirm the spray still completes after the same number of in-box frames. The unlock value should still go up by one only when it is below 4. The paper balls should still get tags "1" through "14", and the console log text should be unchanged. Compiling the project is the main check that no reference was missed.